The constant for the "mask" action in the element right-click menu holds the identifier with a trailing space, "Editing_Element_Common_Mask ". Its doc comment has the same stray space. Every other identifier in this list has no padding. The value should match the interface name exactly, so that anything keyed or compared on it lines up.

Each constant in this class carries an identifier string, and its doc comment names the interface it maps to. EditingElementCommonMask is the one entry whose value ends in a space. Its sibling EditingElementCommonUnmask, just below it, has no such space. The summary comment also has the space before the closing full-width parenthesis. An exact string comparison, dictionary lookup or report using this value probably won't match "Editing_Element_Common_Mask", so mask events end up under a different key from the one the interface names. I'll fix it at the source by removing the space from both the value and the comment. Trimming at each use site would hide the typo instead of correcting it.

Whoever consumes these ids still needs a look, in case something was written to cope with the padded form. Any stored data under the old key would also need checking. A test should assert that EditingElementCommonMask equals "Editing_Element_Common_Mask" with no surrounding whitespace. A broader check that no constant in the class has leading or trailing whitespace would catch the same slip elsewhere.